When the CxF writer is used for more than one write call, the spectrum conditions IDs from the second call onward restart at 1. They then point at the wrong conditions entries, so the exported file links measurements to the wrong conditions. Writing a spectrum whose InstrumentSupplier is null also throws instead of producing an empty description. Both cases should give correct, complete output.

In both places that assign conditions to spectra, the index starts at 1 and counts up through `scs`. A compatible entry reuses that index, and otherwise the next index is taken and a new entry is added. The comment says IDs are 1-based positions, but the positions are really in the writer's `_conditions`, which keeps entries from earlier write calls. `scs` probably holds only this call's entries, and they probably sit at the end of `_conditions`. If so, counting from 1 gives IDs that collide with earlier calls. I'll start the index at `_conditions.Count - scs.Count + 1` instead, so counting through `scs` lines up with the real positions. On a first call, or whenever nothing came before, that value is 1, so single-call output is unchanged. This depends on new entries being added to `scs` and `_conditions` together and in the same order, and I still need to check that. Both the warning-level loop and the DifferentPart loop need the same start. A test should make two write calls and check that the second call's IDs continue after the first call's.

Separately, the description builder calls `.Length` on `InstrumentSupplier` directly, and the existing comment admits this throws when the value is null. `string.IsNullOrEmpty` skips both null and empty, which matches the null checks in AddSpectrumConditions. A test should write a spectrum whose supplier is null and expect an empty description and no exception.